The game scene does not yet hold the world parts of several activities. The figure-colour poll has no pictures, colours or captain role. Teams have nowhere in the world to start their team polls. The gathering activity spawns nothing. The flipchart has no cards, no stands per team and room, and no result boards. The player's own character carries no snowballs. Admins can run these activities, but players cannot take part in them by walking around. These parts should come from the activity-parts data and be reachable in the world while the activity runs.

Today the scene setup reads the parts file for a few activities only: the contest's questions and its opener, the polls' questions and pictures, the theme-of-the-day groups, and the marketing trigger zone. Everything else stays empty. That covers the figure-colour poll's sprites, colours and captain role, the team-poll activators, the gathering spawn groups, the flipchart's cards and backgrounds, and the snowball entity. The components exist in their modules, but nothing wires them up. The fix is to extend the parts file with new sections (figure colour, team-poll location, gathering groups, flipchart board, snowball count) and add one builder per activity, each called from the same place as the existing ones.

Several of these activities need the same gate: a part that becomes active only while its activity runs and the player's character stands near a point. The marketing code already builds a TriggerHolder with character-position detection and a zone. I'll lift that pattern into small helpers. One adds the trigger condition at a given size. One makes an ActivatorConditionsHandler at a position with an ActivityStateCondition that reads the activity's "_activityId", the character condition, and a GameObjectsActivator. A third points that activator at the part to switch on, with an empty deactivate list. The team-poll spots, the flipchart stands and the result boards all reuse these. I won't write a separate trigger for each one.

For team polls, each activator (diagram, table, figure colour) gets its own spot in the team-poll location zone. The spots sit 10 units apart around the zone centre, so the three triggers don't overlap. For the flipchart, each stand adds a PlayerRoleCondition and a RoomCondition to the handler, and passes those same instances to the FlipchartEditingActivator. A result board sits 4 units beside the stand, and its FlipchartResultActivator gets the team's role id and a visualizer on a canvas. Cards go under left and right RectTransforms as FlipchartCard children, each with its correctness flag.

Gathering's SpawnGroup and the snowballs' Snowball type are non-public nested types. I'll reach them by reflection: build the instances, fill them through SceneBuilder.Set, and pass an array or list of the nested type. The gathering location index comes from the persistent location enum followed by the world's own locations. That probably matches how the activity resolves "_locationId", but I still need to check it. Each item prefab gets its score and a small character trigger, so standing at an item gathers it.

The snowballs go on the local character prefab from PhotonPunService. That prefab is shared across scene builds, so I bail out if a SnowballsEntity is already there. Otherwise loading the scene twice would stack duplicates. Each ball and each hit effect starts inactive. Zone lookups by name use Single, so a typo in the parts file fails loudly instead of silently skipping a part. Team and room names resolve by IndexOf, so a misspelt name gives -1, which is worth keeping in mind when editing the data.

Tests should drive these activities as an admin and walk the character to the parts. When gathering runs, items should spawn in the configured location with their configured scores. A team member in their own room at the stand should open the editing view, and the result board should show that team's result. The figure-colour team start should activate only while the poll runs. The player's character should carry the configured number of snowballs, and carry them once.